The Broadband317 spectrum definition does not match its name. It currently yields 320 frequency points, running from 100 Hz past 8000 Hz. It should contain exactly 317 points at 25 Hz spacing, from 100 Hz up to and including 8000 Hz. Anything that relies on that count or that upper frequency is misaligned today.

Broadband317 is built as Enumerable.Range(4, 320) with each index multiplied by 25. Range takes a start and a count, so this produces indices 4 through 323, which gives 320 frequencies from 100 Hz to 8075 Hz. Whoever wrote it probably read the second argument as an end bound. The name promises 317 bins. Starting at index 4 and ending at 8000/25 = 320 gives exactly 320 − 4 + 1 = 317 values. So the right fix is to change the count to 317 and keep the start and the 25 Hz step. Changing the name would not do: it would leave a grid that ends at an odd 8075 Hz, while Audiogram11 stops at 8000 Hz.

Any data or stored arrays that were sized against the 320-point version probably need a look, because their lengths will no longer match. A test should check that Broadband317 has 317 entries, that the first is 100, that the last is 8000, and that neighbouring entries are 25 apart.